When generating payment files with "split by bank" and one file cannot be exported (for example, the Excel template is missing), the tool reports the failure but keeps going. It tries to use the file that was never made, shows further errors, and can close the dialog. Also, if generation hits an unexpected error, such as a stored payee whose bank is not in the bank list, the message appears but the dialog may close anyway. Either way the user loses what they entered. Split mode should stop at the first failure with the same messages as single-file mode. Any failure should leave the dialog open and record no history.

In the generate-file dialog, the split-by-bank branches handle a failed export for the 本行 and 他行 files. Each shows "生成文件失败！" and sets DialogResult to None. Then it falls straight through to building the full file name and calling System.IO.File.Copy on a source that was never written. That copy will probably throw. The outer catch then shows the exception text as a third, confusing message box. The catch block shows only ex.Message and never touches DialogResult. So whatever result the OK path had at that point stands, and probably the dialog closes on an error.

The smallest fix that fits the code is a return right after the DialogResult = None in both split branches, so the first failure ends the work exactly as the single-file path does. I also want the catch to set DialogResult = DialogResult.None, which makes any unexpected exception keep the dialog open for correction. I could wrap each File.Copy in its own check instead. But that would scatter the handling and still leave other throwing paths closing the dialog. Resetting the result in the one catch covers all of them. I still need to check that nothing after the split branches relies on both files being attempted. I also need to check that no history row gets written before the return.

For the tests, the helper that drives the dialog clicks OK from a BeginInvoke and cancels if the form is still visible. Once it has cancelled, the result the OK handler left is lost. So I keep a static okResult, read from f.DialogResult right after PerformClick and before any cancel. That lets the assertions tell "stayed open" from "closed".

In the missing-template test, the split run must produce exactly the same two messages as the single-file run: the missing-template message, then "生成文件失败！". That pins down that there is no third message from a failed copy. okResult must be None, and no xbft_hdata row may match the file name. I also add a second case: I store a payee whose bank name is not in the bank list, add a 10.00 line for them, and generate a txt file. Generation should throw into the catch. The test checks that no message contains "生成成功", that okResult is None, and that still no history row is recorded.